When packages are added in a batch, package numbers come from the loop index rather than from the packages already in the list, so numbering can repeat or skip. Also, the wait form can stay open, and errors disappear silently. Numbering should continue from the existing list, the wait form should always close, and errors should be reported.

In the first block, each new package gets its `PaqueteNO` from `GetPos((i + 1).ToString())`. So the number depends on the loop counter `i` and not on how many packages `Log.ldPaquetes` already holds. If the list already has entries, or some iterations skip adding, the numbers collide with existing ones or leave gaps. Basing it on `Log.ldPaquetes.Count + 1` just before the `Add` makes the number follow the list itself. That number is then always one past the current count of entries.

In the second block, `SplashScreenManager.CloseDefaultWaitForm()` is called inside an inner block. Any path that never enters that block leaves the wait form showing. I'll move the call out so it runs right before `tbTracking.Focus()` on every normal path. The bare `catch` swallows exceptions, so I'll catch `Exception ex`, still close the form, and show `ex.Message` in a MessageBox. A test should add packages to a list that is not empty and check that numbering continues from the current count.